Page sources ignore the JavaScript engine picked in the app settings. Each source keeps using whatever engine it was stored with, so changing the setting has no effect. Plain-script sources should run on the engine the user chose, while bytecode bundles still need QuickJS.

Right now `SelectedEngine` in `PageSourceApi` returns QuickJS when the script is a `PageSourceScriptBundle.Bytecode`. Otherwise it returns `pageSourceSite.Engine`, the engine recorded on the site. Because of that, the `PageSourceJavaScriptEngineIndex` setting, which the settings options already list as a supported key, never reaches script execution. I'll keep the bytecode guard, since bytecode only runs on QuickJS. For everything else I'll read `AppSetting.shared?.PageSourceJavaScriptEngineIndex`: index 1 maps to QuickJS and anything else falls back to Jurassic.

The null-conditional matters. If `AppSetting.shared` isn't initialized, as in tests or early startup, the comparison is false and Jurassic is used, with no crash. The per-site engine field probably still gets written on import. Whether it's still needed is worth a look later. The page source test now sets the index on `AppSetting.shared` before login, so each engine variant is actually the one that runs. A test should pin down that the setting, not the imported site's engine, decides which runtime executes, and that bytecode always uses QuickJS.